GetRepeatQD on the materials-detail loader, PingBiao_TB_CaiLiaoZGMX, hands back a Collection<T>. Callers want the duplicate rows as a List<T> so they can sort, search or range-copy them without first copying into a new list. The return type should be List<T>, matching the other entity loaders.

Today the private field col is a Collection<PingBiao_TB_CaiLiaoZGMX>. The three GetItems overloads share it and add to it, and GetRepeatQD returns that same live object, not a copy. Collection<T> lacks Sort, Find and the other List<T> helpers, so callers have to copy it into a new list. The sibling loaders (ZhuanYeGCZGJMX, QingDanItem, JiRiGMX, ZanLieJEMX and FbrgyclMx) are getting the same conversion, so this one should match.

I could keep the field as it is and return new List(col) from GetRepeatQD. That would break the documented contract, though: callers get the live, accumulating collection, not a snapshot. So I change the field type and the return type together and leave the documentation as it is. The Add calls inside GetItems still compile against List<T>. Any caller that stores the result in a Collection<T> variable will stop compiling, so those call sites still need a look. The System.Collections.ObjectModel using may become unused here. A test should confirm that GetRepeatQD returns the same List instance each time and that duplicates still pile up across repeated GetItems calls.